The player-preferences model code is harder to read than it needs to be. The starting crystal count for a new slot is a bare number in the constructor, so it is unclear what it means and easy to get out of step if it is tuned elsewhere. Some local names mislead: a variable called "knight" also holds the abilities node, and a one-letter parameter says nothing. One setter copies its argument for no reason. I want this tidied so it reads clearly, with no change in behaviour.

Today the constructor writes "Crystals" back to prefs, falling back to a literal 2 when the key is missing. The literal carries no name. Starting amounts like this are better kept as one named constant next to the other limits such as MAX_MONEY. I want to define a starting-crystals constant and use it as the default there. Its value must stay 2 so new slots keep the same balance, and the comment above the call still says 2. Any other place that hard-codes the starting crystals probably needs the same constant, so I still need to search for it.

SetSurvivalLevel copies tournament into _tournament and then uses only the copy. I'll use the parameter directly. It still writes "SurvivalLevel" and still raises "MaxSurvivalLevel" only when the new value is strictly greater than the stored one, with 0 as the default. In the reset method, the variable named knight is reused for the "SurvivalAbilities" node, which is misleading. Renaming it to node fixes that, and both nodes are still cleared in the same order before gold is zeroed through AddGold(-MAX_MONEY). In UseHealthBottle I rename the parameter p to node for the same reason. It still returns false with no change when the count is zero or below, and otherwise decrements by one.

None of this should change behaviour. A test should check that a fresh slot gets 2 crystals and that an existing count is kept. It should also check that lowering the survival level leaves the max alone, and that a bottle count of zero returns false and stays at zero.